The shared diagnostic enums now use a new vocabulary. For example, the gaming scenario is called Gaming, the internet stage is InternetConnectivity, the final step is Analysis, and a run that never got going is NotStarted. The diagnosis engine still uses the old member names throughout, so it no longer builds against the rest of the project. Please bring the engine in line with the new names. Runs, progress reports and early-failure reports should behave as they did before: gaming runs still get their extra stages and summary, and a run that cannot start still gets an inconclusive report.

The engine refers to enum members that other files have already moved away from. It builds its stage list with DiagnosticStage.Internet. It branches on DiagnosticScenario.GamingConnection in four places: the stage-list choice, the call to GamingAnalyzer, the Gaming summary field and the extra latency limitation. It reports the analysis step as DiagnosticStage.Finish. Its early-exit paths pass DiagnosticCompletion.Failed. The report helper then picks between VerdictKind.GatheringIncomplete and DiagnosisIncomplete and uses ProblemArea.Undetermined. The sibling files already use PathBinding.SystemResolver, TestStatus.Inconclusive, VerdictOutcome.Inconclusive and ProblemArea.Unknown, so this file is simply stale.

I am treating this as a straight rename, not a redesign. Each old member maps to its new counterpart. Internet becomes InternetConnectivity, Finish becomes Analysis, GamingConnection becomes Gaming, and Failed completion becomes NotStarted. The error status in the duration rule becomes Failed. Both incomplete verdict kinds become Incomplete, and Undetermined becomes Unknown. I could add compatibility aliases on the enums so the engine builds untouched. That would leave two names for one concept, and the other files have clearly committed to the new names, so I update the call sites instead.

Two early exits matter here: one when the network configuration cannot be read, and one when no adapter has the requested identifier. Both pass the same completion value before and after the rename. The next-steps choice keys off "completion != NotStarted", so both paths still get the "Choose an adapter from the current list" advice, exactly as they did when the value was Failed. Once the two verdict kinds collapse into one, the ternary in that helper has the same value on both branches. It compiles and still yields an incomplete verdict. Whether the distinction between gathering and diagnosis being incomplete should survive in some other form needs a separate look.

The duration back-fill needs the most care. Today, tests with no measured duration get the stage's elapsed time unless their status is Skipped or Error. The comment says this exclusion exists for build-up failures that explain a dependent outcome. I map Error to TestStatus.Failed. If Failed in the new enum also covers ordinary failed checks, and not only internal errors, then more tests keep a null duration than before. I should check how the stage code now assigns Failed to confirm this is still the intended set.

The GeneralAnalyzer hunk shows that the Healthy verdict now uses VerdictKind.NoProblemFound. I should also grep for any other site in this file that names old stage, scenario or completion members outside these hunks. After the rename the compiler will flag the rest, but only where a name actually disappeared. If a name survived with a changed meaning, it will compile silently, so each use needs a look.

Tests should pin behaviour, not names. A Gaming request should get the gaming stage list, a non-null Gaming summary, and the ICMP/TCP latency limitation. The progress stream should report StageStarted and StageCompleted with DiagnosticStage.Analysis around verdict building. An unknown adapter identifier and a failing inventory read should each yield a report whose completion is NotStarted and whose verdict is Inconclusive, Incomplete, ProblemArea.Unknown and low confidence. That verdict should carry the "Choose an adapter" next step. Finally, a test with status Skipped or Failed and no measured duration should keep a null DurationMs, while a passed test gets the stage time.